Adding a Role fails because the generated INSERT is malformed. Its column list still holds raw brace placeholders, there is no RoleId column, and several fields (name, description, predefined flag, dates, deleted flag) get no values. The statement also ends with a stray comma before the closing parenthesis. Adding a role should write a complete row, including its id, with column names and values that line up. Other tables' Add methods have the same problem.

Right now Add starts the column list with "INSERT INTO [Role] (" and appends placeholder tokens like {Name}, {Description} and {IsDeleted}. Nothing ever turns those into real column names. The VALUES part only gets the Guid-style fields: CreatedByUserId, UpdatedSessionID, CreatedBy, UpdatedBy and DeletedBy. Each is appended with a trailing ", ", so the statement ends in ", )", and the value count does not match the column count. I'll add {RoleId} to the front of the column list. Then one Replace pass on the builder turns "}{" into "], [" and the remaining braces into square brackets, so the column list becomes bracketed names. It has to run before ") VALUES (" is appended. After that I'll append a value for every column, in the same order as the columns, and trim the final two characters before closing.

I'm keeping the existing StringBuilder style and the same pattern as the sibling Add methods rather than switching this one method to parameters. Text fields get apostrophes doubled so a name like O'Brien doesn't break the literal. A null string becomes '' rather than NULL, which I should note. Dates use yyyy-MM-ddTHH:mm:ss, and bools go through ToString. I still need to check the column order in the part of the list I'm not editing against the value order. A test should assert that the generated SQL has bracketed columns, equal column and value counts, no trailing comma, and correctly escaped quotes.